Choosing a log level does the opposite of what users expect. The more restrictive the setting, the more warnings are hidden, while debug output stays on at every level. This makes it impossible to see only errors and warnings without also getting debug noise.

Each level should turn on its own messages plus every more severe kind, and leave the less severe ones off. Errors and warnings should always be shown. Unknown level text should still fall back to a sensible default.

Right now SetLevel does not treat the levels as a ladder. The GetText1684 and GetText1677 branches both turn every flag on. The GetText1685 branch then turns off WarnEnabled, GetText1686 also turns off InfoEnabled, and GetText1621 also turns off TraceEnabled. DebugEnabled and ErrorEnabled stay true in every branch. So warnings, one of the most important kinds, disappear first, and debug output can never be silenced. The doc comment describes this behaviour, so it only records the mistake and does not justify it.

I'll rewrite each branch to set all five flags explicitly, so no value carries over from an earlier call. GetText1684 stays all on. GetText1677 turns on only ErrorEnabled and WarnEnabled. GetText1685 adds InfoEnabled, GetText1686 adds TraceEnabled, and GetText1621 turns everything on. The fallback for unknown text still calls SetLevel with GetText1686. That call matches its own branch, so the recursion still ends after one nested call. The fallback now gives everything except DebugEnabled. I'll update the doc comment to say that a level turns on itself and the levels above it.

Tests should check all five flags after each level string, starting from a state where all flags are on and again where all are off, because stale values would hide errors. They should also check that unknown text gives the same flags as GetText1686. Config defaults or documentation that relied on the old inverted order probably need a look too.